The method that works out the bounding rectangle of a material line in the palette control stores the line's position in a variable called `num`. That name hides what the value means. Rename it so the column and row calculation reads clearly, with no change in behaviour.

The method looks up the line's position with `Palette.MaterialLines.IndexOf` and keeps it in `num`. It divides that by `GetLinesPerColumn()` to get the column. It then subtracts `column * linesPerColumn` to get the row within the column. The x and y offsets come from `VerticalSpacing`, `HorizonalSpacing` and `LineHeight`. The maths is fine, but `num` says nothing, and the comments are already doing the explaining. Calling it `lineIndex` makes the division and remainder step self-describing.

This is a local rename only, so every use has to be updated together: the IndexOf result, the column division and the row offset. I am deliberately leaving the confusingly named `VerticalSpacing` and `HorizonalSpacing` alone. Renaming them would touch other code and possibly callers, and the comments already explain them. Existing tests of the rectangle results should pass unchanged. That includes the duplicate-line case, where IndexOf returns the first copy's position.